OM1NoThreadSewingAllowed reports the opposite of what the upper thread supervision was set to. After allowing sewing without upper thread it says no, and after forbidding it, it says yes. Callers asking whether no-thread sewing is permitted get the wrong answer. This should be fixed and covered by a test.

Right now OM1NoThreadSewingAllowed checks the psNoThreadSewing bit in m_PCState and returns false when the bit is set and true otherwise. Its comment states this inverted rule too. The bit means no-thread sewing is permitted, so the result is backwards. I'll swap the two branches and correct the comment. I'm leaving m_PCState and the bit test unchanged. The setter, OM1SetUpperThreadSupervision, probably already sets the bit for ntAllowed and clears it for ntNotAllowed, but that mapping still needs a look, because the fix only holds if it does.

The test uses the demo control, so it needs no line to the machine. It sets ntAllowed and expects true, then sets ntNotAllowed on the same instance and expects false. Checking both directions in one test also shows that the setter really clears the bit, not only sets it.